Hiding or showing several training terms at once by passing a comma-separated list of IDs to TermShow must affect only those exact terms. A term whose ID merely resembles the list, such as 1213 for "12,13", must keep its visibility.

Term.TermShow takes an ID string, a show flag and what is probably an operator value. The existing test only covers a single ID, "2". I suspect the ID string is built into the SQL in a way that could match a term whose ID equals the list with its commas dropped, or contains it. That part of TermShow still needs a look before I settle on the fix. The test has to pin down that each ID in the list is treated as a separate whole value. A raw substring or concatenated match must not happen.

I will add a term with ID 1213 and IsShow=1, then call TermShow("12,13", "0", "9"). Neither 12 nor 13 exists, yet the result code should still be 100. Read in ID order, the IsShow values must come out True, False, True. That shows the earlier hide of term 2 holds and term 1213 is untouched. The later assertions stay as they are.